The badge screen has several display bugs. After Reset, badges the player is actually wearing can disappear from the avatar wherever a preview had been. Taking off a preview does not restore the empty slot when the player wears no badges at all. Switching sub-tabs leaves a bag badge selected, and that stale selection can still be counted as chosen. When the number of owned badges exactly equals the bag capacity, the bag does not grow to show the last one. The avatar, slots and bag should always match what is worn, previewed and owned.

ResetAvatar currently destroys all badges on the avatar, reassigns badgeList from BadgeMgr's nowBadgeInfoList and reloads the worn badges. Only after that does it clear the try-on item state and call ClearTryOnList. The comment there admits that this last call also clears the preview positions on the freshly rebuilt avatar. So any slot that held a preview loses the worn badge just restored there. The fix is ordering: clear the try-on item state and the try-on list first, then destroy and rebuild from the worn list. ClearBagBadgeSelectedState can stay where it is. Skipping the position clearing on reset would leave previews showing, which is exactly what the clear exists to prevent.

When a preview at a position is removed, the code calls RemoveTryOnBadgeByPos and then looks for a worn badge at that position. The whole lookup is guarded by the worn list being non-null and non-empty. According to the comment, this branch should show the worn badge or an empty slot. With nothing worn, the guard skips it entirely, so the slot is probably never reset to empty. I'll drop the count guard and do the lookup with a null check inline, yielding null when there is no list. The existing null-target path then runs as it does when no badge matches the position. An empty list already gives null from Find, so only the null case needs care.

On sub-tab switching, the code clears the highlighted now-slot, all now-slot highlights and the try-on bag highlights, but not the selected bag badge. I'll add ClearBagBadgeSelectedState there and update the comment. Separately, in its else branch, the method that builds the result list adds m_selectBagBadge's badgeInfo whenever m_selectBagBadge and its badgeInfo are non-null. A reference cleared only visually would still be counted. I'll also require m_selectBagBadge.Selected, so the list reflects what is actually selected and the reference alone is not enough. I'll need to confirm that Selected is kept accurate by ClearBagBadgeSelectedState and by the selection handlers.

The dynamic bag growth check requires the data count to exceed the current bag item count and be strictly less than GetBadgeBagCount(). When the owned count exactly equals the capacity, the strict comparison refuses to add cells and the last badge has no slot. Changing it to less-than-or-equal lets the bag reach full capacity without exceeding it. The nearby comment about m_numPerLine being zero still applies, and I'm not touching that.

Tests should cover several cases. After previewing over a worn slot and resetting, the worn badge is visible on the avatar. Removing a preview with no worn badges, including a null worn list, shows an empty slot. Switching sub-tabs leaves no bag badge selected, and the collected list excludes it. With owned badges equal to capacity, every badge has a bag cell, and one more than capacity does not grow past it.